The stock tests cover stock items and tracking but leave several everyday stock jobs untested: finding an item by words that appear only in its long description, filtered by the catalog flag; revaluing stock on hand by entering a new average unit price on an adjustment; the warning before an adjustment takes on-shelf quantity below zero; and transferring stock to another warehouse. The tests should cover these the way a user does them, through the main window and the screens' own buttons, so that regressions in these jobs are caught before release.

Today the stock test class starts with a constructor that, for every test instance, loops up to 100 times trying App.OpenTask("SKUPDT") inside App.Run. It treats an ArgumentException as "the application tree isn't loaded yet" and sleeps 300 ms between tries. Because the test framework builds a fresh instance per test, this wait runs before every test. Its comment says it waits "once", which is only true for the first test. I want to drop it from this class. Before I do, I need to confirm that the shared App startup already waits for the tree before the first test runs; otherwise the first stock test could hit the ArgumentException.

The existing add-item test saves with tsbSaveAndStay and then calls f.Close() itself. A user would press Save and return, and the other new tests in this class save their stock items that way. So I'll switch it to tsbSaveAndReturn and let the screen close itself. SearchStock opens SKUPDT afresh afterwards, so nothing later depends on the form still being open.

For the search test I add item 000913, whose short description is "TEST MARKER SET" and whose expanded description is "ZEBRA STRIPES", with chkInclude checked. I search for "zebra" with chkExtDesc off and on, and with cmbCatFlag at index 1 and 2. Only the long-description search at index 1 should find it, which gives "0,0,1,0". Three things are pinned here: short-description searches ignore the expanded text, the match is case-insensitive, and the catalog filter excludes the item under the other setting. Which flag state each combo index means is something I should check against the control rather than assume. I press tsbClear before and after the loop so the typed filter doesn't leak into the next test's SKUPDT search.

The revaluation test adds 000915 with "8" and "1.5" as AddStockItem's last two arguments, which I read as 8 on hand at 1.50 each. The adjustment keeps on-shelf at 0 and sets AUP to 2. The screen should compute an after-quantity of 8.00, an after-value of 16.00 and an adjustment value of 4.00. After saving, the stock item reopened through tsbInspect should show AUP 2.0000 and current value 16.00. I capture the screen's labels before saving and the stored fields afterwards, so the test shows both what the user is told and what actually lands on file.

The negative-on-shelf test adds 000914 with 10 on hand and adjusts by -12. It expects the "This adjustment will cause the 'After on-shelf quantity' for this stock item to be negative. Continue?" prompt. It then expects exactly one adjustment row beginning "27,AD,000914,TEST CHALK,-12,". I use StartsWith and Contains rather than an exact match, so later columns such as values and dates don't make the test brittle. Calling App.ClearMessages first keeps messages from the item add out of the result.

The transfer test is the riskiest. It moves 4 of 10 units of 000912 from the current warehouse to "02" through SKTFRS. It collects the status line, the transfer listing, and lblSoH for warehouses 01 and 02. Searching warehouse 02 changes the search's warehouse field, so I reset txtWarehouse to "01" at the end. Order tests elsewhere are also gaining an explicit FY 27 / warehouse 01 key for the same reason: other tests may move the user's warehouse. The expected string for this test is not settled yet. Before it can guard anything, it needs the real status, the 6 and 4 on-hand split, and the listed row.